The card views that show a card's transform ("zhuan") level pick their sprites out of the main-page atlas by bare numeric index: 7, 12, 10, 11 and 8 for levels one through five (max), and 9 for the "add" plus sign. The same magic numbers are repeated in more than one card script, so nobody can tell what they mean, and a change to the atlas order would mean hunting down every copy. I want these indexes named and defined in one shared place, with every card view using them. What the cards draw must not change.

ShowTransformLevel in ItemJiangxinCard returns early for zhuanVal 0. Otherwise a switch maps 1–5 to atlas indexes 7, 12, 10, 11 and 8, held in a local called id. Values above 5 leave id at 0. For 5 the code adds one sprite named "max". For the other values it adds an "add" sprite from spriteList[9] and then a "number" sprite from spriteList[id]. ItemCardLevelup has an almost identical switch with the same numbers and also uses spriteList[9] for its plus sign. So the meaning of each index exists only as repeated literals.

I'll add named constants to ConstValue, which already holds shared values: MAINPAGETRANSFORM_ONE, _TWO, _THREE, _FOUR, _MAX and _ADD. Then I'll replace the literals in both card scripts. A shared helper that returns the sprite for a level is tempting. But the two scripts lay out and name their sprites a little differently, so centralising the indexes is the smaller step that doesn't change behaviour. It also removes the risk of the two copies drifting apart. While I'm here I'll rename id to spriteID in ItemJiangxinCard so it matches ItemCardLevelup, and update the comment that mentions it.

The constants must keep exactly the current values (7, 12, 10, 11, 8, 9), or the cards will show the wrong sprites. The out-of-range case stays as it is: above 5 the index is still 0, and the "add" sprite plus spriteList[0] still get drawn. Other scripts probably index this atlas the same way and need a look. A test should check that levels 1 through 5 and the "add" sign resolve to the same sprite names as before, and that level 0 still draws nothing.